Tidy up some noisy spots in GameManager and TileClass that make the code harder to read. These are redundant qualifiers, a throwaway local that is returned straight away, doubled parentheses in a condition, and a tile looking up its own component just to call its own method. Game behaviour must stay exactly the same. This is readability cleanup only.

GameManager computes startY and tmpstartX from base.gameObject.transform.position. The base. qualifier adds nothing, since GameManager does not hide gameObject. Plain gameObject resolves to the same inherited property, and the spacing and 1.5f offsets stay as they are. In the high-score loader, the else branch declares a local highscore set to -1 only to return it on the next line. Returning -1 directly reads better and keeps the same sentinel value for callers. PanEnd wraps moveableList.Count != 0 in an extra pair of parentheses, which I drop. In TileClass, the value-change method calls gameObject.GetComponent<TileClass>().ChangeSprite(tileValue). That looks up the component the code is already running in, so a direct ChangeSprite(tileValue) call does the same work without the lookup.

None of this changes control flow, values or call targets. A rewrite of the drag-threshold checks in PanEnd could be tempting, but I am leaving them alone to keep this pass purely cosmetic. Tests should pin down three things: the initial grid positions built from startY and startX, a missing save file still giving -1 as the high score, and a tile's sprite updating when its value changes.